The alignment steps that turn a theoretical and a measured vector into internal alignments refer to the axis helper inconsistently: sometimes as Toolkit.VectorMath.VectorMath, sometimes as VectorMath.VectorMath. As the command code is being reorganised, these doubled namespace-plus-class names no longer match how the helper should be reached, and they make the alignment code noisy and fragile. The helper's axis enums and its AxisToWorkplane conversion should be referred to simply as VectorMath throughout these steps, with the axis choice, rotation angles and emitted alignments staying exactly as they are.

The step's CommonPart reads the theo and measured vectors from the command, has TheoAlign pick the major axis, aligns the target vector to that axis, and then, for each of Angle1 and Angle2 whose absolute value exceeds 0.01, builds a Transform rotating about VectorMath.VectorMath.AxisToWorkplane of the corresponding target axis and adds it to InternalAligns. The caller then uses the returned eSignedAxis for the level command when CreatePCDCommand is set. None of that logic is wrong; the issue is only how the helper type is named. The return type and local use the long Toolkit.VectorMath.VectorMath.eSignedAxis, while the rotation calls use VectorMath.VectorMath, so two spellings of the same class sit in one method.

I'm going to refer to the class as plain VectorMath in every place: the eSignedAxis local in the public entry, CommonPart's return type and local, and both AxisToWorkplane calls. This is probably only correct once VectorMath resolves to the class itself from within CytaVik.QuataBex, so I still need to look at where the class lives now and which usings the file has; if a namespace named VectorMath were also visible, VectorMath.eSignedAxis would bind to the namespace and fail to compile, so that ambiguity needs checking. I'm leaving Toolkit.MathTools.Point3 and Toolkit.MathTools.Transform qualified here since they are not part of this cleanup.

The sibling step that aligns the target frame with the theo axis and angles, including its AddRotation taking an eAxis, needs the same renaming so the project builds consistently. Since behaviour must not move, a test should run both steps with vectors whose rotation angles fall on either side of 0.01 and confirm the chosen signed axis, the number of internal alignments added under m_Name1 and m_Name2, and their rotation axes are unchanged.